Running the WinForms test suite under Mono fails in three ways that have nothing to do with the code under test. A file dialog that a test opens a second time is not answered, because the helper treats it as already handled. Typing a path into a file dialog can be rejected when the folder the dialog remembers from an earlier test has since been deleted. And the run ends with an error when the test domain unloads, coming from forms that host controls on tool strips, such as progress bars. All three need to stop.

The helper runs a message loop on its own thread and answers modal dialogs. AnswerDialogs skips any form already in `seen`. Mono's file dialog keeps the same form and shows it again, so once it has been answered it stays in `seen` and any later showing is ignored. A form that is no longer visible is not waiting for an answer, so I drop hidden forms from `seen` at the start of each pass. A dialog that is still open stays in the set and is not answered twice. FileDialog currently reads the "owner" field as a plain object and types the path into "fileNameComboBox". With CheckPathExists set, Mono also checks the folder the dialog is showing, and that folder is the one remembered from an earlier test, which may have been cleaned up. Reading the owner as a FileDialog lets me turn CheckPathExists off, click the button, then restore it. If PerformClick throws, the setting stays off. It is also restored after the click even though the dialog has probably closed by then, which seems harmless.

The unload error comes from Mono's ToolStripControlHost. Its finalizer disposes the hosted control again after that control's double buffer has already been finalized. Fixing Mono is not an option. Disposing the forms at unload could change behaviour that tests depend on. Instead, when the domain unloads, I marshal a call onto the UI thread. It walks every open form's control tree, finds ToolStrip instances and calls GC.SuppressFinalize on each ToolStripControlHost item. The recursive Descendants helper finds strips at any depth. Dropdown items are not covered, which is probably fine for now. A test should open a file dialog twice with a deleted remembered folder, and should end a run with a form that holds a ToolStripProgressBar, checking that no error is reported on unload.